In the sync harness window, the local variable names are misleading. The stack holding the engine state and actions is called `left`, yet it is shown in the right-hand column. The scroll viewer for the sync settings, which sits on the left, is called `left2`. Please rename them so each name matches what it holds and where it appears, without changing the layout or behaviour.

Right now the harness builds a VStack with the "Engine" and "Actions" sections and names it `left`. Further down it wraps the SyncSettingsView in a ScrollViewer named `left2`. It then wraps `left` in a ScrollViewer named `right` and places it in grid column 1. So the thing called `left` ends up on the right, and `left2` is really the left column. The comment "Sync settings on the left, the engine view on the right" already states the intent. Only the names contradict it, which makes the grid setup hard to follow.

I'll rename the VStack to `engineView`, because it is the content rather than a column. I'll rename `left2` to `left` so it pairs with `right`. I'm not moving the VStack construction down or changing the structure, because the goal is only readable names. The places to update are the VStack declaration, the `right` ScrollViewer's Content, the `left` declaration, and the Grid's Children. Other renames of unclear "2"-suffixed names elsewhere follow the same idea but are separate edits. Nothing behavioural changes, so a compile and a quick look at the window is enough: settings on the left, engine view on the right.